Several wrappers that return native string arrays into a caller's StringCollection each repeat the same steps: check the collection argument, create an array, call native code, and copy the results back. The license manager's GetAll is one of them. Each should work the same way from one shared path, so fixes land everywhere.

Today GetAll throws FMEOException with missingRequiredParameter when names is null. Otherwise it creates an IFMEStringArray through dotNetSession_, calls fmeLicenseManager_->getAll inside UseString, moves the array into names with TakeStringArray, and returns the Boolean. The coordinate-system GetDefinition and the log file's GetHeldMessages repeat this almost word for word. The dialog already has a private Fill helper, but it is bound to its own session and only returns bool. The int status in GetDefinition rules out a bool-only helper.

I'll make the dialog's helper internal, static and generic over the return type, and pass in the session. Then all three callers reuse it rather than getting a second helper. GetAll just returns the helper's Boolean. GetDefinition passes the int status on to CheckStatus, still after the array has been taken. GetHeldMessages returns a dummy 0. The null check now goes through FMEOFeature.Require. I still need to confirm it raises the same missingRequiredParameter error with the member name. Tests should pin down the exception for a null collection and that results still reach the collection.